Some older saves, and some player-entered text such as character names, contain bytes or characters that are not valid UTF-8. Today reading such a save or writing its compressed form fails outright, so the run cannot be migrated, listed or resumed. Those saves should still load and save, with any bad characters replaced instead of rejected.

Compression and decompression share a static `s_Encoding` built as `new UTF8Encoding(false, true)`, which throws on invalid bytes or unpaired surrogates. `Compress` writes bytes from it into the `GZipStream`, and the decompress path uses it both for plain, non-gzip data (anything not starting with 0x1f 0x8b) and for the `StreamReader` over the gzip stream. One malformed byte in an old uncompressed save, or a lone surrogate in a string, makes the whole save unreadable, or makes `Compress` return null instead of the data. Upgrading old saves to compressed runs and listing them in the resume browser probably both go through this path, so that is where it matters.

I'm dropping the strict encoder and using `Encoding.UTF8` in all three places. It substitutes replacement characters instead of throwing, and `GetBytes` doesn't write a BOM, so compressed output for valid text stays the same. Losing a few odd characters is better than losing the run. Valid UTF-8 decodes the same either way. Since encoding no longer throws, the summary of `Compress` should say null means compressing failed, not that the text could not be encoded. A test should pin down two things: a legacy uncompressed save with an invalid UTF-8 byte still decodes, and a string with an unpaired surrogate still compresses to non-null gzip bytes that round-trip.